Starting weapon-material production from the plant screen goes wrong. The production request and the callback that runs when it finishes reach the shared production service and the server-communication overlay in ways that don't match how the rest of the town UI uses them. As a result the request may not go out cleanly, or the overlay may not clear when it finishes. Starting production should show the communicating overlay and dismiss it when the server replies, whether the result is success or error.

In onProduct I set GUI_ServerCommunicate.Instance.communicating to true before the request. Then I call ShareProduction.instance.StartWeaponMaterialsProductionAsync. In the callback I clear GUI_ServerCommunicate.instance.loading. So the flag that gets turned off is not the one that gets turned on, and the production singleton is reached through a lowercase accessor. Nearby views (the weapon recipe list, the evolution confirm, the population alert) are moving to ShareProduction.Instance and to GUI_ServerCommunicate.Instance.communicating for both the set and the clear. That is probably where these two references belong.

I'll switch the call to ShareProduction.Instance and reset communicating to false at the top of the callback, before the error check. That way the overlay clears on both the error path and the success path. ShareAction.instance and GUI_TownB_AlertWindowEx.singleton in the error branch still need a look, because the other views now use Instance for those too. A test should start production, force a server or plant error, and check that the overlay clears and an alert appears. A second test should check the same clearing on success.